The play tests leave three behaviours unpinned or pinned wrongly. Nothing checks that a tutorial stage's label counts tutorials ("Tutorial 1") instead of showing a regular stage number. The fever-time check depends on a "-2" damage number appearing on screen, which breaks easily, when the real question is whether one fever missile was fired without spending a block. The guided-missile volley test assumes both enemies die, but each missile picks a random target. The tests should assert what the game actually guarantees.

The stage-select test now stops once it sees the regular number buttons in StageSelect. I want to carry on from there: press back through GameSceneFlowManager.OnClick_BackButton, go into tutorial mode with OnClick_TutorialMode, run "stage 1", and check that the output has "stageLabel: Tutorial 1". That pins tutorial labelling so a tutorial cannot show up as an ordinary stage number unnoticed.

In the fever-time test, holding for 0.5 seconds is checked by looking for "-2" in Screen(). That leans on a floating damage label being on screen at that moment and on the missile reaching the enemy in its column. What really matters is that exactly one fever missile went off. So I read RecordManager.totalFireMissileCnt before the hold and assert it went up by one afterwards. The checks on Attack_Count staying at 5 and BlockCount being unchanged stay, since together they mean no block was spent and no attack was used up. The comment should say the missile's value is fever combo 1 plus 1 and that it comes from the bottom row.

In the guided-missile volley, each missile flies to a random enemy, so the 4 and the 8 both dying is not guaranteed. After "wait 1" I assert that no GuidedMissile objects are left, meaning every missile arrived, and that kill is at least 1. The row-0 check, { 2, 2, 2, 2 }, stays, because the matched blocks remain whatever the targets were. The checks that the enemy list is empty and that kill equals exactly 2 go.